The star quads in the day/night sky are wound the wrong way, so with normal back-face culling they face away from the camera and the stars do not appear at night. The stars should render facing the viewer without needing the material to switch off culling.

The star mesh builds one quad per star from four vertices starting at offset o, with UVs running around the corners, the last being (0,1) at o + 3. Each quad is split into two triangles, currently indexed (o, o+2, o+1) and (o, o+3, o+2). That gives the opposite winding order from the one the vertex layout implies for a front face seen from inside the sky, so Unity's culling probably discards them. I am reversing both triangles to (o, o+1, o+2) and (o, o+2, o+3). The quad's coverage and UV mapping stay the same; only the facing changes.

I could set the star material to Cull Off instead, but that draws both sides for no benefit and hides the real mistake in the mesh. The mesh keeps the UInt32 index format, so large star counts still work. A test, or a manual check, should confirm that stars are visible from the camera position with culling on. Computing each triangle's normal and checking that it points toward the viewer would also pin this down.